In the TD EVM measurement, redrawing results can throw a null reference when the selected view is Quad, Capdata, Analysis or Summary but its view object hasn't been created yet. Results should redraw without crashing in that state. The marker update that follows should still happen.

When results are redrawn, a switch on the current ViewSelect calls DrawResults on the matching view field: m_polarView, m_quadView, m_numericResultView, m_cdpView or m_capTimeSumView. Afterwards it calls m_evmMarkerUiHandler.UpdateMarkers. The secondary views are probably created lazily, only when the user first selects them. If the view selection changes, or a redraw is triggered before that view is built, the call on a null field throws. The throw also skips the marker update.

I'll check each of the four secondary view fields for null before calling DrawResults, and otherwise skip the draw. The view is probably drawn once it exists anyway. I'm leaving the polar case as it is. The same pattern is being applied to the secondary views in the TdCdp measurement. A test should select each of the four views before its object exists, trigger a redraw, and confirm that nothing throws and UpdateMarkers still runs.